In the pair-building loop over stock IDs, the list that tracks which outer stocks are already done is named `returnCode`, which suggests a status value and hides its purpose. Rename it so the loop that yields each unordered pair once is readable and easier to maintain. Behaviour must not change.

The loop walks `stockIDs` twice, nested. For each outer `item` it pairs with every `item2` that differs from it and is not yet in the list. After the inner loop it adds `item` to that list. The comment above already explains that the list holds outer stocks whose pairs are finished, so that each unordered pair appears once with the earlier stock on the left. The name `returnCode` says none of that. It reads like an error or status value and sends a reader looking for where it gets returned. I'm renaming it to `processedStockIDs`, which matches the comment. The declaration, the `Contains` check and the `Add` all change together.

I'm keeping the `List<long>` and its linear `Contains`. Swapping in a set or an index-based inner loop would change more than the name, and that is outside this cleanup. Because the variable is local, nothing outside the method needs to change. A test should confirm that IDs {1,2,3} still give the pairs (1,2), (1,3) and (2,3), in that order.